Several methods in the formatting-template interpreter put a call's result into a local variable and return that variable on the very next line. This adds noise and sets off "unnecessary local" style warnings. The methods should return the call's value directly, with no change in behaviour.

Right now the method that ends with the ProcessTemplate call stores its Section in a local named s and then returns s. Inside the try blocks, the HTML wrapper stores the InterpretToHtmlThrows<T> result in a String and returns it, and the PDF wrapper stores the InterpretToPDFThrows<T> byte array in result and returns that. None of these locals is read anywhere else, so they add nothing. I'll return each call expression directly, and the same pattern with finalMessage in the messaging utility gets the same treatment.

The catch blocks stay exactly as they are. Returning inside the try still throws at the same point, so exceptions reach the same handlers. The arguments, the call order and the return types all stay the same. A debugger loses the named local to inspect, but the return value can still be viewed. I don't expect to add any new tests. The existing interpretation tests should pass without changes, because the returned values are identical.